Cloning a workflow process into a new version leaves the clone sharing participants with the source. The cloned activities' participant links and the process's responsible still hold the source's participant ids. If the source version is later dropped, those references in the clone no longer point at the clone's own participants and its participant assignments can be lost. A cloned process should be self-contained: it should get its own copies of the source's participants. Its activity participant links and its responsible should refer to those copies, so it survives removal of the version it came from.

Today CloneProcess copies the Wf_Processes row, the variables and category memberships, then the activities, then the transitions. After the activities it looks up the source's StartActivityId and repoints the clone through SetProcessStartActivity using the activity map. Participants get no such treatment. The helper that copies activity participants inserts Wf_ActivityParticipants rows by participant id only, so the cloned activities point at the same Wf_Participants rows as the source. The comment near the process insert says ResponsibleId is copied verbatim and still refers to the source's participant id. The clone therefore depends on participant rows owned by another process. Dropping the source probably removes those rows, since they carry the source's ProcessId, and leaves the clone's links and responsible dangling.

The fix is to give the clone its own participants once the activities exist. I read the source's ResponsibleId and select every Wf_Participants row with the source's ProcessId. For each one I insert a copy under a fresh Guid with ProcessId set to the new id. ParticipantType, ParticipantId, Name and Description carry over. I then update Wf_ActivityParticipants so rows whose ActivityId belongs to the clone's activities and whose ParticipantId is the source participant point at the copy. Restricting the update by the clone's process id matters, because the source's own activity links use the same participant ids and must not move. If the source participant is the responsible, I call SetProcessResponsible on the clone with the copy's id.

I could instead make the activity-participant copy helper remap ids through a map, the way activities are mapped for transitions. But that helper is written on the assumption that participant ids are valid in the target, and other callers may clone activities within the same process. Keeping the remapping inside CloneProcess, after the activities are copied, leaves that helper's behaviour alone. I only extend its comment to say CloneProcess repoints the links. The process-insert comment and the CloneProcess summary also need to say participants are now copied and the responsible is repointed.

Edge cases follow. If the source's responsible is empty or is not one of its own participants, no row matches, so the clone keeps whatever was copied verbatim. That mirrors how the start activity is only set when the map contains it. If the source has no participants, nothing happens. Activity links pointing at participants of some other process are left as they are. Repointing runs once per participant with a fresh id, so one copy is never remapped twice.

A test should clone a process that has a responsible participant and an activity linked to a participant. It should check that the clone's Wf_Participants rows carry the new ProcessId with new ids and the same names. It should check that the clone's activity links and ResponsibleId refer to those new ids while the source's links are unchanged. Finally, dropping the source should leave the clone's participants and links in place.